The menu scenes no longer build. The slide-in effects, the fade-out and the touch handlers refer to enum members by names such as FourWayDirection.RIGHT, SlideInEffectInterpolator.LINEAR and TouchEventType.START/MOVE/END, which do not match the names the UI framework's enums use. The same kind of mismatch appears in other menu and background code. I want the menus to compile against the framework's real names and to behave exactly as before: the same slide directions, the same linear motion, the same fade-then-push, and the same press, drag and release highlighting on every button.

This file sets up four SlideInEffect instances that share Timings.UI_SLIDE_IN. The buttons and profile slide in from the right, and the selector and puppet slide in from the left, all with a linear interpolator. It also builds a FadeOutEffect on this.ui.RootWidget whose EffectStopped handler pushes an OptionsScene. It then has three touch handlers: one for the endless button, which swaps its CropArea between endlessUp and endlessDown; one for the new, options and credits highlights; and one for the firstDown, secondDown and thirdDown highlights. Each handler branches on e.Type. The start of a touch highlights whatever is hit. A move clears everything and re-highlights the hit element. The end of a touch clears the highlights and then acts on a hit.

The problem is that every enum member here is written in uppercase: RIGHT, LEFT, LINEAR, START, MOVE and END. The framework's FourWayDirection, SlideInEffectInterpolator, FadeOutEffectInterpolator and TouchEventType members are PascalCase, and their touch phases are called Down, Move and Up, not Start and End. Other code in the project already compares against TouchEventType.Down, Move and Up, so the correct spellings are known. The fix is a rename. FourWayDirection.RIGHT and LEFT become Right and Left. Both interpolators' LINEAR becomes Linear. START maps to Down, MOVE to Move, and END to Up.

I am mapping each name to its direct counterpart and nothing else. I could add a small helper that collapses the three touch branches, since all three handlers share the same shape. That would mix a refactor into what is only an API-alignment fix, and it would make it harder to confirm that nothing changed. The else-if priority stays as it is: the new button wins over options, and options wins over credits, where their hit areas overlap. The same goes for first, second and third. The draw order given by AddUIChild and the conversion through ConvertLocalToScreen also stay untouched.

The naming mismatch is wider than this file. Elsewhere, FourWayDirection.Bottom needs to become Down and Upwards/Downwards need to become Up/Down. SlideIn and SlideOut EaseOut need to become EaseOutQuad, ShaderType.TextureColor becomes Texture, and VerticalAlignment.Center becomes Middle. TouchEventType.Cancel becomes Leave, in both the comparisons and the doc comment that describes them. FMath.TwoPi and PiOver2 need to be written as 2 * FMath.PI and FMath.PI / 2. Each of those is also a like-for-like replacement. I still need to check the remaining files for any other stale member names before I call the build clean.

There is one edge case to watch. The three handlers here have no branch for a Leave touch, so an event of that type matches none of them. That was already true before this rename, and I am not changing it here. I also need to make sure that mapping END to Up does not swap the meaning of any branch. The press-state branch must stay on Down and the release branch, which calls HitTest and acts, must stay on Up. Otherwise the buttons would trigger on press instead of on release.

To verify, the first check is that the project compiles. After that, a manual or scripted pass through the menu should confirm four things. The buttons and profile arrive from the right while the selector and puppet arrive from the left, all together and at a constant speed. Tapping options fades the menu fully before OptionsScene appears. Pressing a button shows its pressed state, dragging off clears it, and dragging back restores it. Releasing over a button both clears the highlight and triggers the button's action, while releasing elsewhere only clears the highlight.